The provisioning step of the organization module's view model is out of step with the rest of the module. It still finishes provisioning through the old provisioning service, still builds error events and the failure-dialog text from the old error fields, retries and reloads through old entry points, and reads checked devices from the organization tree instead of the discovery list. Bring this part into line with the network service, the discovery list and the error model the rest of the view model uses, so that finishing, retrying, error reporting and setup validation all work against the same state.

Today, finishing provisioning awaits `_service.Provisioning.FinishProvisioningAsync` with `_selectedProvisioningDevices` and `_controller`. On a provisioning error, it logs `err.ErrorType` as the event text and builds the dialog text from `ActionDescription` and `ErrorDescription`. A user retry calls `RetryProvisioning()`. A multipan reload calls `BindZigbeeScan(true)`. `ValidateSetupAsync` collects checked devices from `_organizationTree.RootNode.Children`. Each of these reaches for a name the rest of the class has moved away from. The commands in the constructor already route refresh and new discovery through `AddDevices`, and finishing now goes through `CloseProvisioningPopup` rather than `CompleteProvisioning`. So this file is the part that still speaks the old vocabulary.

The fix is to point each call at its current counterpart, not to add shims that forward the old names. Shims would keep two paths alive for the same action and let them drift again. Finishing becomes `_appContext.NetworkService.RefreshDiscovery(provisionedDevices, targetNetwork, false)`, keeping the trailing `false`. I still need to check where `provisionedDevices` and `targetNetwork` come from in scope and that they hold what the old selected-devices and controller pair held. Retry becomes `BeginDeviceDiscoveryAsync()`. The multipan reload becomes `AddDevices(true)`, matching the refresh command. Validation reads from `DiscoveryListVM.RootNode`, since the discovery list is probably where the checkboxes now live.

For errors, the event takes `err.EventMessage`. The dialog text is `UserLongMessageHeader` and `UserLongMessage` joined by one space, which keeps the rule stated in the comment above it: a header, a single space, then the description. The call passes `ErrorCondition` and `_location` as before.

The version check compares against a version built with `new Version(1, 9)`. That name probably now collides with another `Version` in scope, so I qualify it as `System.Version`. The logic stays as is: an unparseable `EmberVersion` counts as outdated, and so does anything strictly below 1.9. 1.9 itself does not trigger the warning, and one such device is enough to set `emberVersionLowerThanRecommended`.

`ProvisioningHelpPopupClosed`, which is empty, and `RefreshDevicesAsync` move out of this file into the part of the class holding the keypad helpers. The move has to take them out of here, not copy them. Both files declare the same class across parts, so a copy would be a duplicate member. `RefreshDevicesAsync` keeps its shape: one device snapshot feeds selection, the add-virtual-device button and the limit state. On an exception it logs, and the error dialog is awaited only after the catch. Alongside this, the group suggestion list gains a `SelectionChanged` handler that feeds `UpdateAddGroupState`, and the finish command becomes an async lambda over `CloseProvisioningPopup`.

A test should check several things. The dialog text is exactly header, space, long message, and the logged event carries `EventMessage`. The warning flag is set for an unparseable version and for 1.8, but not for 1.9. A multipan location with `increaseUseCount` goes through `AddDevices(true)`. `ValidateSetupAsync` counts only direct children of the discovery list root, not deeper descendants. A retry starts device discovery again.